Remarks typed by users do not always show up as they were written. When a step remark has a double quote in it, the tooltip on that step in the progress bar is cut short and the rest of the list item's markup can break. When a proposal remark has characters such as < or &, the remark label reads them as HTML instead of showing them as text. Both remarks should appear exactly as entered, punctuation included, so that reviewers can rely on what they read and the page layout stays intact.

The progress bar is built by joining strings into a LiteralControl. For the "done" step and the "active" step (i == Bar - 1), StepRemark from dsprogress.Tables[1] goes straight into a title attribute wrapped in double quotes. Any quote in the remark ends the attribute early, and whatever follows is read as more markup. In the proposal panel, lblRemark.Text is set to rowView["Remarks"] wrapped in literal quote characters. A Label writes its Text out raw, so angle brackets and ampersands in the remark are taken as HTML.

The smallest fix is to encode each value for the place it goes. For the title attribute I use HttpUtility.HtmlAttributeEncode, which covers quotes, ampersands and left angle brackets. For the label I use HttpUtility.HtmlEncode. The literal quote characters around the label text are kept outside the encode call, so they still show as written. I could instead build each li as an HtmlGenericControl and let its Attributes collection handle the encoding, but that means rewriting the whole progress-bar builder. Stripping the troublesome characters would lose what the user typed. A DBNull value gives an empty string from ToString, and encoding an empty string is harmless.

Other values in the same spots are still concatenated raw, including strStepAlias, id, UserName and TypeDescription, and they probably need a look later. I should also check whether any stored remarks are already HTML-encoded, because encoding them again would show literal entities on the page. A test should render a step remark and a proposal remark that contain a double quote, <, > and &, and check three things: the tooltip shows the full text, the li stays well-formed, and the label shows those characters literally inside the surrounding quotes.